The field-name constants for the advanced, general and all dimensions in the data contracts currently resolve to "DimensionSimple". Anything that looks up those dimensions by name ends up on the simple-dimension field. Each constant should name its own dimension so the right value is read and written.

Right now DimensionSimpleField, DimensionAdvancedField, DimensionGeneralField and DimensionAllField all hold the string "DimensionSimple". This looks like a copy-paste slip. Every other constant in this block matches its identifier minus the "Field" suffix, for example SimpleMemberFeeAmountField holding "SimpleMemberFeeAmount". So any lookup keyed by the advanced, general or all constant quietly hits the simple dimension. I'll set them to "DimensionAdvanced", "DimensionGeneral" and "DimensionAll", which follows the naming pattern the rest of the class already uses.

The risk is whatever consumes these names: list column internal names, serialization keys, or stored data. I still need to check whether columns or stored records really exist under the new names. I also need to check whether some caller has come to depend on all four resolving to the simple field. A test should assert that the four constants are distinct and that each one equals its own dimension name.